The Grammar collection classes are cluttered with throwaway locals. Getters assign a value to a temp just to return it, and constructors null a field before filling it through an extra variable. Tidy this so the code reads plainly, without changing behaviour.

In `_Rules`, the `Count` getter copies `_rules.Count` into an int and then casts it to uint. The indexer stores `_rules[index]` in a local before returning it. The constructor sets `_rules` to null, builds a `List<IRule>` in a separate `IList<IRule>` variable, and then assigns it. None of these steps does any work, so I can return the expressions directly and assign the new list straight to the field. The `Count` getter still returns `(uint)_rules.Count`, and the indexer's bounds check against `Count` and `index >= 0` stays as it is.

The sibling classes `_Rule`, `_Symbol` and the symbol collections have the same pattern, so I'm cleaning them up too and renaming vague locals like `num` and `qkbc`. Behaviour has to stay identical. Existing tests on `Count`, indexer bounds, and a new symbol's `Rules` being empty and non-null should still pass unchanged.